The layout facilitator used to arrange views in a row or column has misspelled public members. Every caller sets `Contraints` instead of `Constraints` and `LeadingSace` instead of `LeadingSpace`, and the `BuildLayoutFormat` parameter is spelled `pPaddig`. The doc comments repeat the typos. These names leak into the tool strip, button bar, dock tab headers, document tabs and property panels, so they are hard to find by search and easy to mistype. The facilitator's surface should use the correct spellings everywhere. Layout behaviour must not change.

The facilitator is the bag of settings that `LayoutControlsLinearly` reads. It holds Parent, Views, the constraint list, Orientation, Padding, Width, Height, ControlSpacing and the leading and trailing space flags. `LayoutControlsLinearly` appends every constraint it builds to `pFacilitator.Contraints` and passes `pFacilitator.LeadingSace` into `BuildLayoutFormat`. It never activates anything itself. The members are declared twice: once on the `ILayoutFacilitator<T>` interface, and once as virtual auto-properties on the default implementation, whose constructor sets `LeadingSace = true`. `BuildLayoutFormat` takes an `int pPaddig` and uses it to decide between the "-1" format and the explicit "-(n)-" format.

Nothing is broken at runtime. The problem is purely the names. Anyone searching for "Constraints" or "LeadingSpace" misses these members. Each new caller has to copy the typo. Even the XML comments ("Views and Contraints must be set beforehand") teach the wrong word. Since this is a shared utility used across several controls, I want to fix it at the source.

I could keep the old names as `[Obsolete]` forwarding properties next to the new ones. I don't think that is worth it. Every caller I know of sets the properties directly: the property panel builder, the tool strip, the document tab strip, the button bar and the dock tab header. I would rather update them in one go and let the compiler find anything I missed. That beats carrying two spellings on an interface, because every implementer would then have to provide both. So I rename the interface members, the matching virtual properties, the constructor default, and the `BuildLayoutFormat` parameter on both the interface and the default class. I also correct the doc comments in the same pass.

The part most likely to bite is overriding. The default class's members are virtual, and at least one subclass exists: the `PanelBuilderLayoutFacilitator` used by the property panel. If any subclass overrides `Contraints` or `LeadingSace`, a rename that skips it would stop compiling, which is the good case. The bad case is a subclass that declares a non-override member with the old name. That would still compile but silently detach, so it needs a look. Renaming the parameter also affects any caller that passes it by name, for example `pPaddig: 0`. I expect none, but the build will tell me. I am leaving private field names in callers, such as `m_oContraints`, as they are. They are not part of the facilitator's surface and can be tidied separately.

Behaviour should be identical afterwards. `BuildLayoutFormat` keeps the same format strings and the same substitution order, with only the variable name changed. The default constructor still sets the leading space flag to true and the trailing flag to false. The per-view height, width, centre and spacing constraints in both orientations are appended in the same order to what is still the caller's list. The callers rely on that list because they later pass the same list to `AddConstraints` or remove it on relayout.

For tests, the main guard is the whole solution compiling with no remaining reference to the old spellings. Beyond that, I would pin `BuildLayoutFormat`'s output for both orientations, with padding -1 and with a positive padding, and with the leading space flag on and off. That proves the rename did not disturb the produced strings. A test that runs `LayoutControlsLinearly` on a few views, one of them hidden, and checks that the caller-supplied list receives the constraints would confirm the renamed property is still the list the callers install.